Decrypting to an output file that already exists can leave old bytes at the end. If the new content is shorter than the existing file, the leftover trailing bytes from the previous file remain, which corrupts the result. The output should contain exactly the newly written data, every time.

In both places where an input file is read through fsCrypt and written out through fsOut, the output stream opens with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at position zero. When the new output is shorter than what is already there, the tail of the old file stays. Reusing an output path, for example running the tool twice with different inputs, therefore produces a file that mixes new and stale bytes.

FileMode.Create fixes this directly. It creates the file if it is missing and truncates it if it exists, which is the intended overwrite behaviour. I could call SetLength(0) after opening, or delete the file first, but switching the mode is the smallest fix and touches nothing else. I'll change both call sites so they behave the same way. A test should write a long output to a path, then write a shorter one to the same path, and check that the file length and contents match only the second output.